The NCR printer driver still imports the shared Commons helpers (data cache, device-driver exceptions, extensions, helpers, logging) under the old neofiscal namespaces. Now that these libraries live under com.aldalin.brasalor.Commons, the driver no longer resolves its dependencies and does not compile. It should build against the new namespaces.

This NCR printer file pulls DataCache, Exceptions.DeviceDrivers, Extensions, Helpers and Logging from neofiscal.Commons. Other files now declare the Commons code under com.aldalin.brasalor.Commons, such as its Validation and Helpers.Enums namespaces. So the old using directives probably point at nothing. I could add aliases or a compatibility shim under the old names, but that keeps two naming schemes around. Rewriting the five usings to the com.aldalin.brasalor.Commons prefix is the direct fix. The driver's own namespaces under neofiscaldriver stay as they are, since they resolve relative to the enclosing com.aldalin.neofiscaldriver namespace.

Some imported namespaces may have no types in the referenced assembly. A new file adds internal marker classes for several of them, including Extensions and Exceptions.DeviceDrivers, so that an import with nothing in it still compiles. I still need to check that DataCache and Helpers exist under the new prefix. Other drivers probably need the same rename. The real test is that the project builds and that the driver's logging and exception types resolve to the brasalor versions.